The whisper-text test checks that the whispered line "We leave at dawn." appears, is italic and is size 36, but it never checks where the text is anchored. The style says alignment 2, meaning bottom centre, so the test should fail if the rendered text ends up anchored anywhere else.

Right now the test runs "wait 60" and "screen", then finds the single active UnityEngine.UI.Text whose text is "We leave at dawn.". It compares the pair of fontStyle and fontSize against Italic and 36, and then presses escape to go back to UIStateCharacterSelected. Alignment is the one style property the test does not check. The mapping from the style's numeric alignment to a Unity TextAnchor is easy to get wrong, because the numbering may not line up with the order of the enum. A regression there would go unnoticed.

I'll add one assertion that whisper.alignment equals TextAnchor.LowerCenter. I'll put a short comment beside it that states alignment 2 means bottom centre, so the expected value doesn't look arbitrary. I'll keep it as a separate assertion instead of adding it to the style and size tuple, so a failure points directly at alignment. This is test-only, and no production code needs to change.